The clipboard transaction code is full of casts that do nothing: enumerated formats are cast to uint before being stored, native data pointers and lengths are cast to byte* and long before being handed to callbacks, and the GlobalAlloc flags are cast to uint. They clutter the code and hide which conversions really matter. They should go, with behaviour staying exactly the same.

In ClipboardTransaction several casts convert a value to the type it already has, or to a type it widens into implicitly. The format loop casts format to uint before formats.Add. The read and write callbacks get (byte*)data.Ptr and (long)data.Length. GlobalAlloc gets (uint)(GMEM_MOVEABLE | GMEM_ZEROINIT). I need to confirm the declared types. EnumClipboardFormats probably returns uint. data.Ptr is probably already byte*, and data.Length is probably an integer type that converts implicitly to long. The flag constants should combine to something GlobalAlloc takes without a cast.

I keep checked((nuint)dataLength). It does real work: it throws on a negative length. checked((nint)dataLength) in AddNativeData does real work too, though what it throws on is a length that does not fit in nint. Callers in other files, such as ClipboardTextMarshaler and ClipboardTransactionExtensions, get the same cleanup, and there the mixed-type arithmetic has to keep its width. The result must compile with no warnings. Existing clipboard round-trip tests should pass unchanged: the format list, byte contents, and a zero-length allocation should all stay the same.